In the fashion show's catwalk, the last entry in each random pool is never used. The final runway music clip never plays, whether the show starts directly or after the Wii tutorial is finished or backed out of. The last positive pose and the last negative pose are never picked, either for AI models or for the player's gesture results. Any array with a single entry has nothing else to pick from, so that entry is the only result. Every configured clip and pose should have a fair chance of being chosen.

Every random pick in the catwalk controller uses the integer overload of Unity's Random.Range with Length - 1 as the upper bound. There is already a comment above the first runway music pick saying that the integer Random.Range excludes its max, so the last clip is never picked. That is the whole cause. With min 0 and max Length - 1, the result falls in 0 through Length - 2, and the last index is never reached. The same pattern appears in several places: the runway music choice in the normal start path, OnWiiTutorialDone and OnWiiTutorialBack; the positive and negative pose choice in PlayAIPosing; the two negative-gesture branches; and the positive pose after mArrowHitCount reaches _GestureCountPerMarker.

The fix is to pass Length itself as the exclusive upper bound at every one of these sites, and to drop the comment because it no longer describes a defect. I considered moving the pick into one helper that takes an array, but the sites use different arrays and types (SnSound clips and strings), and they reach Unity's Random in two ways, bare Random and UnityEngine.Random. A helper would add little beyond what the corrected bound already gives. Keeping each call inline keeps the change small and easy to check. Switching to the float overload with a cast would only bring back rounding questions.

Edge cases matter here. For a one-element array, the integer Random.Range returns min when max equals min. So both Range(0, 0) and Range(0, 1) give 0, and the one-element case behaves the same as before. An empty array is the real hazard: Range(0, 0) returns 0 and indexing throws. That was already true with Range(0, -1), so nothing gets worse. The negative-gesture branches keep their _NegativePoseAnim.Length > 0 guard. PlayAIPosing, the runway music picks and the positive-pose pick after the arrow count have no guard, and those arrays must be populated in the scene, as they already had to be. The two-in-three positive/negative choice in PlayAIPosing uses Random.Range(0,100) % 3, which is a separate roll and needs no change.

Other parts of this work touch nearby areas: results-screen input now listens for the Wii A button instead of Home, the avatar parts tables are cleared before they are reloaded, and the creator hands its menus the player's avatar transform when there is one. None of that depends on these index bounds. I should still grep the rest of the project for the same Length - 1 idiom, since it was probably copied elsewhere.

A test should stub or seed the random source, or call the picks many times, and assert that the last index of _RunwayMusic, _PositivePoseAnim and _NegativePoseAnim is eventually chosen. It should also assert that no index outside the array bounds ever comes up. A case with a single-element array should confirm that entry is always returned. Where it is practical, all three music entry points should be checked, since they were each fixed separately.